The custom events on cVenta (tarifa and cliente changes, crear artículo, disable/enable UI, cobro, cobro rápido and the forced user change) are stored in private delegate fields named j, k, l, m, n, q, r and t. Nothing in those names says which event each one holds, so reading or changing the add/remove accessors and the raise methods means cross-checking the field list every time. A mix-up could go unnoticed, because the types are checked but not the intent. The backing fields should have names that state their event. Behaviour must not change: subscribing, unsubscribing and raising, including raising with no subscribers, stay exactly as they are.

cVenta declares its events with explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field: j for TarifaChanged, k for ClienteChanged, l for CrearArticulo, m and n for DisableUI and EnableUI, q and r for the two cobro events, and t for ChangeUserForce. The private raise methods check the field for null and then invoke it. The only link between field and event is the declared delegate type. A comment even has to say that the events are backed by "the single letter fields". That is the real problem. The code works, but nobody can read it without a lookup table.

I'll rename each field to _on plus the event name without its On prefix, so OnTarifaChanged is backed by _onTarifaChanged, and so on. One consistent pattern makes the pairing obvious at a glance. I considered switching to field-like events so the compiler owns the backing store. That would change more than a rename does, and DisableUI and EnableUI do local work on gvArticulos, gvFamilias and _ContentKeyboardTicket alongside the raise. I'd rather keep the explicit accessors and the null-check-then-invoke pattern exactly as they are. I am not fixing the read-then-invoke race either, since that is out of scope for a pure rename.

The fields are declared in one part of the partial class and used in at least two others. The declarations, every accessor and every raise site must change together. So must the comments that name the old fields: the "single letter fields" note and the one that mentions "backing field q". Other references to these names still need a look before I finish. Since the fields are private, a clean build is the main check. A simple test could subscribe to each event, trigger it, assert the handler runs, and then confirm that raising with no subscribers does nothing.